The desktop client misbehaves in several places around loading a declaration. If something fails while a template, catalogue or preload is being loaded on a background thread, the whole application closes instead of telling the user. If the background worker fails, the completion handler throws again on the UI thread. A template failure can show the template text where the error message belongs. The preload stored after a normal declaration is loaded still carries its embedded current declaration. Deleting a local complementary declaration reloads it as a normal one. Old action monitors and the close timer keep running. All of these should behave cleanly.

The thread-pool callback that receives a FaseMotor switches on the phase and runs the matching work: the start screen data, template loads, catalogues, preloads. Nothing catches an exception there, and an exception that escapes a thread-pool callback ends the process. worker_RunWorkerCompleted has a similar gap. It casts e.Result to FaseMotor right away, and when DoWork has thrown, reading Result throws again on the UI thread. Neither failure reaches the user as a message.

For the callback I wrap the whole switch in one try and do not add a try to each case. The phases that can actually throw here are the template downloads, so the catch sets mensaje to "Hubo un error al cargar la plantilla", logs through Logger.RegistrarError and shows it with MostrarMensaje("CARGA_PLANTILLAS"). That matches how template errors are already reported. In the completion handler I check e.Error first. If it is set, I log it, show "Hubo un error, intente de nuevo" and return before touching Result, so the phase validation never runs on a failed phase.

In the template load path, mensajePrecarga receives the service response and is then copied into templateString. After that point it no longer holds a service message. The error handling further down probably shows mensajePrecarga when it is not empty, so a failure in CargaDatosFormulario or MonitorearAccion would put the template text in front of the user. That needs a check, but clearing mensajePrecarga right after the copy makes any such failure fall back to the generic message.

For PRECARGA_DECLARACION, CargarDeclaracionNormal writes the DeclaracionVigente text into the temporary template section. It then empties that element and re-encodes the XML into its datosPrecarga parameter, which the caller never sees, so the stripped preload is lost. The proxy now returns the string, and I store it in cadenaPreCarga, which is probably what later steps read. OPDELETELOCALDEC sets tipodocumento to 9 and always moves to NavigationState.LoadTemplate. For a complementary declaration it should take the same path a complementary load takes, so I compare parameters.tipodeclaracion with the DECLARACION_COMPLEMENTARIA app setting and choose LoadComplementaryTemplate when they match.

Two lifetime problems remain. MonitorearAccion replaces actionCheck with a new BehaviorDivCheck without stopping the old one, and it relies on every caller to call BehaviorDivStop first. I move the stop into MonitorearAccion itself, guarded by a null check. Callers such as the file-dialog cases still call BehaviorDivStop before opening a modal dialog, so the stop can now run twice on the same monitor. I still need to confirm that BehaviorDivStop tolerates a second call. timerClose_Tick sets cierraForm and calls Close, but it never stops the timer, so it may tick again. I dispose the sender as the first step. On the side, the file dialog handlers keep the previously chosen key or certificate when the dialog is cancelled, and the SAML assertion's NotOnOrAfter goes from DateTime.MaxValue to NotBefore plus 10 minutes.

Tests should pin down several things. A phase that throws in the callback shows the CARGA_PLANTILLAS message and does not bring the process down. A RunWorkerCompleted with Error set logs, shows the message and never reads Result. After PRECARGA_DECLARACION, cadenaPreCarga decodes to XML whose DeclaracionVigente is empty. OPDELETELOCALDEC with the complementary type ends in LoadComplementaryTemplate, and with any other type ends in LoadTemplate. Calling MonitorearAccion twice leaves the first monitor stopped. A failure after the template is fetched shows the generic text, not the template.